Mapper construction in the layout code goes through a helper class, VAY, whose factory names (TAP, MAe, NAx) say nothing about what they build. A reader cannot tell which call gives a general key/value mapper, which gives a node-keyed one and which gives an edge-keyed one. The wanted outcome is that every place creating node, edge or general mappers, in this file and across the layout code, uses the readable public mapper factories in zaldaNia.Utils.Mappers. Behavior must not change. This matters because the code is otherwise hard to review and maintain.

In this file, the layout routine resets four maps before building a copy of the graph: originalToCopyNodes, copyToOriginalNodes, originalToCopyEdges and copyToOriginalEdges. It creates them through VAY.TAP<Node, Node> and VAY.TAP<Edge, Edge>. When the graph's context carries group node paddings or minimum group node sizes, the copy gets fresh node-keyed mappers from VAY.MAe<InsetsD?> and VAY.MAe<SizeD?>, which are registered under the same LayoutKeys data keys. Judging by their use, TAP makes a mapper from two type arguments, MAe one keyed on Node, and NAx one keyed on Edge. That naming is the whole problem.

The replacement is mechanical. A TAP<K, V> call becomes Mappers.CreateMapper<K, V>. An MAe<V> call becomes CreateMapper<zaldaNia.Layout.Graph.Node, V>. An NAx<V> call becomes CreateEdgeMapper<V>. I spell out the fully qualified zaldaNia.Utils.Mappers name because some files already use an unqualified Mappers, for example Mappers.FromDelegate, and the qualified form avoids any ambiguity with another Mappers type. I could instead rename the VAY methods in place, but then a private indirection layer would remain beside a public factory that already does the job. I keep the comment saying the maps are recreated on every call, since that still holds.

The same substitution has to reach every other VAY call site, including the partition routing, layering, min-cost flow and aggregation code. I should probably check afterwards whether VAY still has any users. The one thing to confirm is that the new factories return mappers with the same semantics for keys that were never set, meaning the same default values. Existing layout tests should then pass unchanged, and a test could check that the copy still carries paddings and minimum sizes under the same keys.